Changes made on a campaign's settings, such as the enemy order or the combat timer, are lost when the campaign is closed, because they are never written to the saved file. Populating the page should not count as a user's choice, and exporting should compose the email only once.

Right now the enemy-order handler calls campaign.setEnemyOrder() when firstSetup is false, and timerSelected maps the chosen EncounterTime entry to campaign.setTimerCombat(...). Neither one calls campaign.saveCampaign(), so the choice only lives in memory. timerSelected also has no firstSetup guard. When the page fills in the picker during setup, the handler probably fires and treats that as a user pick. Once it saves, that would also mean a needless write.

I will call saveCampaign() right after each setter, the same way the enemy-order path already checks firstSetup. In timerSelected I will return early while firstSetup is set. In the export loop, after Email.ComposeAsync, I will reset found to false. That way a later file should not reuse a stale match and start another email, though I still need to check how found is used further down that loop. A test should change the timer and the enemy order, reload the saved .campaign file, and check that both values persist.